In the settings dialog, clicking Create DB when the table lookup fails does not stop. A failed lookup can come from the server dropping the session, as after a restart. Today that failure is treated as "no SQLString tables exist", and creation goes ahead without confirmation, which can wipe objects that are really there. When the lookup fails in Create DB mode, the user should see the error and then the "objects will be lost, continue?" prompt before anything happens. Answering no should leave the catalog untouched.

The table-check routine in the settings dialog reads the existing table names into DBOCollection.DBORetrievedTableObjectCollection. Its three catch blocks (SQLManagementException, SqlException, plain Exception) each report through Monitor.sErrMsg and return false. In mode 1, the Create DB path, false means "nothing there", so the caller skips the "There are DB Objects in the current database which will be lost" confirmation. A dead pooled connection is enough to hit this, so a transient fault can end with the catalog being rebuilt without the user being asked.

I'll make each catch return (iMode == 1). A failed lookup then counts as "tables present" only for creation, which is the cautious reading there. Other modes keep returning false. I'd rather not retry or reopen the connection inside the routine. That hides the fault, and the user would still face an unguarded destructive step if the retry also failed. While I'm in here I'll close the reader after the loop and dispose the connection in the empty finally, so a broken connection isn't left open after the error.

The test builds the catalog, opens the form, then kills every other session for the sqlstring user by reading INFORMATION_SCHEMA.PROCESSLIST and issuing KILL. This mimics the server ending the pooled session. It then clicks cmdCreateDB. It asserts exactly three messages: the lookup error (starts with "The Dtaabase Objects for SQLString doe not exist"), the loss confirmation, and "Operation Cancelled.". Afterwards it clears the pools and checks the catalog is still built, which proves nothing was dropped.